The switch that turns a mail message's attached reward into its icon and label branches on bare item-kind numbers: 1, 2, 3, 5, 11, 31, 32, 41 and 101. A reader has to recall or look up which kind each number means. The numbers can also silently drift from the project's item-kind definitions. The comments on a few cases are the only clue. The branches should read by item kind, in terms of the project's existing item-kind enumeration, so the mapping is plain and tied to one source. The displayed text and icons must not change.

Today the message component reads the kind of the attached item with `data.message.GetAttachItemKind()` and switches on raw integers. Cases 1, 2, 3 and 5 format a localized string with the attached amount and pick a dummy sprite. Cases 31, 32, 11 and 41 query unit, ability, item and piece master data, build the name plus an amount, and dispose the data. Case 101 shows a title with no icon. Only 3, 5 and 101 carry comments naming the kind (熟練度, FP, 称号). Nothing else tells the reader that 1 is diamonds.

The project already has an item-kind enumeration, `AppDataConst.eItemKind`, so the fix is to name each case by its member. The numbers map to Diamond, Gold, PoolExp, FriendPoint, Unit, Ability, CapItem, Piece and Rankname. I am matching each one by the branch's behaviour and by the master-data type it queries. I still need to check in the enum declaration that each member's value is exactly the number it replaces. If any member differs, behaviour changes silently.

The getter returns an int, so each label needs a cast: `case (int)AppDataConst.eItemKind.X`. An enum member cast to its underlying type is a compile-time constant, so it is valid as a case label. The other route would be to cast the switch expression to the enum once and use bare members. That would also change the type of the switch expression. Casting per label keeps the switch's type and control flow exactly as they are, which is what a pure rename should do. The compiler will also reject the switch if two members share a value, since that would create duplicate labels. That is a small bonus check.

The existing comments stay. They are harmless, and the Japanese notes still help readers who know the domain by those terms. Case bodies, sprite names, message ids and the `break` placement in each branch stay as they are. Kinds with no case still fall through to whatever handles them now, so kinds with no icon behave as before.

No other file needs changing as long as the enum already holds these members. Other places in the project probably switch on the same raw kind numbers, and they would be worth a look later, but that is outside this task. A test should pin down each member's value: Diamond 1, Gold 2, PoolExp 3, FriendPoint 5, CapItem 11, Unit 31, Ability 32, Piece 41, Rankname 101. It should also confirm that a message with each of these kinds still picks the same sprite and text as before.